The callback passed to EXOpenExport is never used. Callers who supply one hear nothing while an export runs, so they cannot follow progress. After each export run, the callback should be told how many pages that run wrote.

Today EXOpenExport accepts an OILinkCallback but only passes the call name, document id, file id and file name to OpenHandle, so the delegate is dropped. The export call later parses name=value fields from the process into an EXRunExportResponse and returns it, with no chance for the caller to react. The simplest place to keep the callback is on the export handle itself, as the handle already carries its temp file and stream. Then the run can find it through hExport without a side table keyed by id.

So OIHandle gains an internal callback field. EXOpenExport sets it on the handle it returns. After the response fields are filled, the callback is invoked with response.DwPageCount cast to int, skipped when null. Because it fires once per run after the response is parsed, not during the export, the delegate's doc comment should be reworded to say so. A test should open an export with a callback and check that a run invokes it once with the parsed page count. It should also check that a null callback still runs the export cleanly.